In the farm game UI code, the player's current level, read from the "level" field of the global game state, is stored in locals called `currentmodifier` and `_modifier`. Those names suggest some kind of multiplier, not a level. Anyone reading the farmland unlock checks or the level-dependent target money and star rating display can easily misread what is being compared. I want these locals to say plainly that they hold the player's level. The names should match what the game state actually stores, so the logic reads correctly and later edits are less error-prone. Behaviour must stay exactly the same.

Right now, three places read the "level" field from GameState through `GameState.GetData<IntType>(gameStateTableName, globals, "level")` and copy `_valI.Value` into a local. Two of them are the farmland loops, one near the top of the class and one further down after the `sMessage` coroutine call. Each loops over `noOfFarmlands`, and there the local is `currentmodifier`. The third is the block that sets the level and rating text, where it is `_modifier`. The name says nothing about a level. A reader sees `currentmodifier >= _valI.Value`, right after `_valI` has been overwritten with the land's required "level" from LandProperties, and has to trace back to learn that both sides are levels. The same goes for `_modifier == 1` choosing the targetMoney path and `_modifier == 2` updating `_challengeLoader._levelBarT` and `_levelProgressBar`.

I'll rename them to `currentLevel` in both farmland loops and to `_level` in the rating block. That keeps each scope's existing naming style: no prefix in the loops, an underscore prefix in the other block. I won't introduce a shared helper or field for the game level, even though the same GetData call is repeated. That would be a structural change, and this is meant to be a pure clarity fix. I'll also leave `_valI` alone. It is reused for several different values, and reworking it would widen the change.

Scope and collisions need a look before the rename. `currentLevel` and `_level` must not already exist in those methods, or as fields they would shadow in a confusing way. In particular, `level` is used nearby as a text component (`level.text`), so `_level` is distinct but close. That is acceptable given the underscore convention, but I should confirm no field named `_level` exists. Every use inside each scope has to be renamed together. Otherwise it won't compile, or worse, it would silently bind to an outer name.

No tests can tell the difference because behaviour is identical. The useful checks are that the project compiles, and that a quick play-through still gives the same results. Farmland tiles should stay unlockable when the player's level is at least the land's level. On level 1 the target money should still update with today's sales, and on level 2 the star bar text and progress value should still match the rating.